The robot-id-to-type mapping in `Utility` casts every `Const` robot value to `int` before assigning it. These casts add noise and trigger redundant-cast warnings. The same kind of clutter exists elsewhere in the project. I want the mapping to read cleanly and give exactly the same robot type for every id it handles, red and blue.

The switch in `Utility` pairs each red id with its blue counterpart (1 and 101, 2 and 102, and so on up to 11 and 111). It sets `robotType` from a `Const` value, and every one of those assignments goes through an explicit `(int)` cast. The `Const` robot values are probably already integral and implicitly assignable to `robotType`, so the cast does nothing except add noise and IDE warnings. The fix is to drop the casts. I keep the case grouping intact, including the infantry block that covers several ids, and I don't restructure the switch into a table or dictionary. That would be a real behavioural risk for what is purely a tidy-up.

The same cleanup belongs with related code. `UserIDConvertor` compares `_type` against `Const` values through `(byte)` casts, both in the `if` and in the `case` labels. `UIWidgetFactory` applies `as GameObject` to a generic `Instantiate` result. Both should lose their redundant conversions. Dropping the `(byte)` casts only compiles cleanly if those constants still fit the comparisons and case labels, so that still needs a look when I build. A test should pin each id in the switch, for both sides, to the same robot type it produced before the cleanup.